The scripted test of the thermostat set-up flow describes the wrong step after the module joins the home network. It waits for, and asserts, a "Connected" message right after the name is confirmed, but the flow actually asks for the device's IP address on that network at that point. The test also risks passing or hanging on toasts left over from earlier steps. The script and its assertions should follow the real sequence and reliably see the fresh "Connected" shown once the app reconnects over the network.

At the moment, after "type Name MyPt" and "tap OK", the script waits for "Connected", expects the writes to B781, B782 and B778, and only then waits for "IP address". It then checks "gone Connected" before tapping OK and moving on to "Connect to the same network". The assertion block matches this by requiring "Connected" somewhere after the last "Do you want to control the device over the internet?" prompt. The comment says the module leaves the set-up link when it joins, so the next thing the user sees is the IP address prompt. Any "Connected" text at that moment is probably a toast left over from earlier, not a real report. That makes both the wait and the assertion check the wrong thing.

I will make the step after the name wait for "IP address" directly, with the same three device writes after it. I will drop the "gone Connected" check, because it only made sense if that stale text was expected. The harder part is the later "wait Connected" after reconnecting. If earlier toasts are still showing, one of them can hide the new "Connected", or an old one can satisfy the wait too soon. Rather than matching on which toast is visible, I will add "sleep 3500" before the OK tap so the earlier toast timers run out first. I should check that the value really exceeds the app's toast lifetime. It is a plain delay, not a condition, so it costs a few seconds per run.

The assertion after the choice prompt should require "IP address" instead of "Connected". The B781/B782 byte checks and the later check that the room temperature and service mode appear stay as they are.